The edit-site-layout scene context no longer builds cleanly. Several short type names it binds now match types in more than one imported namespace: StorageSetMediator, MapMediator and AddEntitySignal. The binding for DestroyedBuildingPercentageChangedSignal also points its command at the single-player battle site namespace instead of the shared battle site one. Each binding should resolve to the intended type so the scene wires the right mediators, commands and signals. Separately, the comment above the contextView cast wrongly says the cast always yields null and the UI wiring is skipped. That misleads anyone reading the setup, so it should be corrected.

This context binds a long list of mediators, commands and signals using short type names, relying on its using directives. The building view layer gets BuildingMediator plus one mediator per building kind, including StorageSetMediator. MapView is mediated by MapMediator. The battle scaffolding binds DestroyedBuildingPercentageChangedSignal to singlePlayerBattleSite.DestroyedBuildingPercentageChangedCommand. The entity section smart-binds AddEntitySignal. Each of these lines works only while the short name means exactly one type among the imported namespaces.

With more types now in the project, notably the growing singlePlayerBattleSite namespace with its own load, unload and start commands, some of these short names probably collide. The compiler then reports them as ambiguous, or the binding could silently attach a mediator or signal meant for a different scene. I qualify each binding with the namespace I mean: homesite.StorageSetMediator, map.MapMediator and jalnemex.strategy.entity.AddEntitySignal. The destroyed-percentage command becomes battlesite.DestroyedBuildingPercentageChangedCommand. That is the shared battle-site version this scaffolding is meant to use, because StartSignal also runs LoadSinglePlayerBattleCommand over it. I still need to confirm that a command with that name exists in battlesite, and that nothing else in this context still relies on the singlePlayerBattleSite copy.

I could instead add using aliases at the top of the file, or drop a using directive. Dropping a using would likely break other bindings that depend on it. Aliases would hide the choice far from the line that makes it. Qualifying only these four bindings keeps the change narrow and puts the intent on the line itself. The rest of the long BuildingViewLayer chain (BuildingHomesiteMediator, WallSetMediator, CollectorSetMediator and the others) stays as it is.

The comment above the contextView cast is also wrong. It claims contextView is a MonoBehaviour, so the cast to GameObject gives null and the UI wiring is always skipped. Yet other commands inject ContextKeys.CONTEXT_VIEW directly as a GameObject, as StartSinglePlayerBattleSiteCommand does. So contextView is probably the context view's GameObject, and the wiring runs whenever one is present. I reword the comment to say that the wiring is skipped only when there is no such GameObject. The code stays unchanged; only the explanation is fixed.

A test should start this context and check three things. The BuildingViewLayer mediator list should include the homesite StorageSetMediator. MapView should be mediated by the map MapMediator. Dispatching DestroyedBuildingPercentageChangedSignal should execute the battlesite command. It should also confirm that AddEntitySignal injected here is the same singleton the entity code dispatches, and that the UI wiring runs when a context GameObject is present.